In the command settings editor, the validation code passes its error collector around under the name `mcp`. The name says nothing about what the object is, and it now appears in a comment that tells readers which method reads the layout visibility. Anyone following validation from `ValidateCommand` into `TryIsValid_Process` has to look up the type before the calls make sense. I'd like the collector to have a descriptive name everywhere it is used, including that comment. Validation behaviour, messages and control targeting should stay exactly as they are. This is a readability cleanup only.

Today the parameterless `ValidateCommand` creates an `ErrorCollector` over `_errorProvider` and passes it to the overload `ValidateCommand(ErrorCollector mcp)`. That overload adds messages for the reference name and calls `TryIsValid_Process(mcp)`. It checks the date format only when `layoutDateFormat.Visibility` is `LayoutVisibility.Always`, checks the run directory when text is present, and uses `ValidationCondition` on `programEdit` so that an error already shown for the program is kept. The name `mcp` is opaque; it is unclear what it stands for. The comment in `LoadCommand` also refers to `ValidateCommand(mcp)`. A rename is warranted, and the same cleanup is being made in the grid styling code (`pal` to `colors`, `take` to `customKeys`).

I'm choosing `errors`. It says what the object gathers, it is short enough to keep the call lines readable, and it matches the noun-style names used elsewhere. A longer name such as `errorCollector` would repeat the type without adding meaning. Since `ValidateCommand` is internal, any caller outside this file probably passes the argument by position. Still, I need to search for named-argument uses like `mcp:` before renaming the parameter, because those would break the build. The private `TryIsValid_Process` in the other partial file gets the same rename so the name stays the same across the call chain.

Nothing about behaviour changes. The messages, the control each one targets, the order of checks, and the early `return false` after the program-existence check all stay as they are. The lambda parameter `edit` inside `ValidationCondition` doesn't clash with the new name. No new test is needed beyond the existing validation coverage. If there are tests, they should still show that an empty program yields "A program to run has not been provided." and that the date format is checked only for HotKey commands.